The xUnit tests for the site carry trailing comments such as "// J1", "// J4: dates" or "// J28, J29, J37" after their [Fact] attributes. These are bare journey numbers that mean nothing to a reader of the code. Where a comment does describe something, the test method name already says it better. The codes also drift as tests get split or merged. I'd like every test attribute to be a plain [Fact] with no such tag, across the voting tests and the other test classes, so each test is described only by its name and body.

Right now every test in this voting class starts with a [Fact] that has a trailing comment. Half are a bare code like J1, J2, J3 or J5. Some group tests, as in "J4: cookie and IP modes with their limits", "J4: sign-in, staff code and machine name modes" and "J4: dates". One pairs two codes, "J6, J7". The same habit runs through the sign-in, car, setting tool, directory, vote report, mail, Excel, vote admin and users test classes. Some codes appear twice: J45 is on both the attachment upload test and the candidate maintenance test. So the numbering is neither one-to-one nor self-explanatory.

The codes point at some outside list that a reader has no way to consult from the code, so they add noise and no meaning. The descriptive J4 suffixes only repeat what the method names already say. PollCountsCookieAndIpVotes, PollTakesAccountVotes and PollRefusesVotesOutsideTheirDates are clearer than the comments attached to them. I could rewrite the comments as real sentences. But the names already carry that intent, and comments beside attributes tend to go stale, so I'm dropping them entirely rather than replacing them. Turning the codes into traits or DisplayName values would just move the same unexplained codes into test output, and I don't want that either.

I only touch the comment after [Fact]. Method names, the [Collection("site")] attribute, the primary-constructor SiteFixture parameter, helpers like Pick and the Poll wrapper, and every assertion stay exactly as they are. The change has to be applied across all the test classes consistently, not just this file, or the tagging convention survives half-removed. Before finishing I should search the test project for any leftover "// J" after [Fact]. I also need to check whether anything else refers to these codes, such as a checklist or a document, since removing them here would orphan it. That still needs a look.

No behaviour changes, so no new test is needed. What matters is that the suite still builds and discovers the same set of facts under the same names. Running the whole collection afterwards confirms I didn't disturb an attribute while editing its trailing comment.